The managed wrapper for filter libraries cannot report anything about the library it holds: id, name, version and path are not readable from managed code, and nothing hands the native library object back to the engine. Users need to inspect loaded libraries and release them cleanly.

Today the wrapper only stores the IFilterLibrary pointer it is given. SetName returns -1, and Release and Dispose exist but have nothing that frees the native side. I will add GetId, GetName, GetVersion and GetPath, each calling through the pointer.

Native strings are NUL-terminated UTF-16 and remain owned by the native object. So I copy each one into a new managed string rather than keeping the char*, because the object can be released later. GetId may return a null pointer, and I map that to a null string. The other getters assume the native side always returns text. I also have to confirm that IFilterLibrary exposes version and path slots, in the interface's order.

For teardown I add a private helper, oddly named il, in line with the filter and render wrappers. Like the filter wrapper's helper, it calls the native Release and then clears the pointer. A second call is then a no-op, so repeated disposal cannot release the library twice. Unlike those wrappers, this one has no callback or GCHandle to undo. I still need to check that Dispose actually routes through this helper. SetName keeps returning -1.

Tests should cover:
- each getter against a known library;
- a null id coming back as null;
- disposing twice and reaching the native Release only once.